In the 発展研究所 (labo), opening a magic from the labo list while the training facility is idle shows no Research button. Only units can be researched, so a magic's level can never be raised there. A magic's research should work the way a unit's does. The menu shows the next level's research cost and time. Research takes that gold, and once the time passes the magic is at the next level.

Today LaboAdvanceMenuManager.Initialize(LB_IconItem, TrainingClass) returns early when m_eMagicType is not None, so magics never get the Research panel. Both Initialize and _Research read the next level's labo cost kind, cost and time from CharacterManager's CharaLevelItem. A magic has no such data: a MagicTypeInfo row holds only four columns per level (power, A, B, C). MagicTypeLevelInfo also carries no costs, and GetMagicTypeLevelInfo indexes the list directly, with nothing to catch a level past the last one. So I widen each level of the magic row to ten columns, adding making and research cost kind, cost and time, the way a unit's level has them. Past the last level, GetMagicTypeLevelInfo returns an empty row of cost kind None, so the existing "no next level" check still works. In the menu I fetch the next level's data once, from the magic or the unit, and use it in both Initialize and _Research. Building two parallel code paths would be the other choice. The magic table data has to change to the new layout, and I still need to check that the research completion path raises the magic's level through MagicManager.

The test starts at base with 12000 gold. It opens Training, then Labo, and picks the first defense item. It checks that the cost shows "10000" and the time shows "4h". It starts research and checks that 2000 gold is left. It then moves server time ahead by 4.1 hours with a small helper and asserts that Explosion is at level 1.